The SDK no longer builds against the current contracts package. The BaaS socket reply handlers still refer to the API call identifiers by their old names. That covers the generic instruction reply, the account add, update and delete replies, and the set-access reply. Those names no longer match what the contracts define. The same mismatch affects the BaaS, physical-server and endpoint API clients. I want the SDK to compile against the current contracts, with every request going to the same logical endpoint as before. Until then nothing that depends on these handlers can be shipped.

Right now every reply in this handler class picks its route through a `BaasApiCallIdentifier` member passed to `ProcessRequest` on the base ROE client. The error-notification reply and the generic success reply both use `BaasReplyToGenericInstruction`. The account add, update and delete replies use the three `CmcForwardInstructionToBaasApi...Accounts` members, and the set-access reply uses `CmcForwardInstructionToBaasApiSetAccess`. Those identifiers have been renamed in the contracts to shorter, reply-oriented names, so the references here stop resolving and the build breaks.

The fix is a one-to-one rename of each reference. Both generic-reply call sites become `RespondUrl`. Add, update and delete become `ReplyToAddAccounts`, `ReplyToUpdateAccounts` and `ReplyToDeleteAccounts`. Set-access becomes `ReplyToSetAccountAccess`. The mapping has to stay exact. The comment in the success path says only add, update, delete and set-access post somewhere other than the generic endpoint, and that must still hold. A slip that sends an account reply to `RespondUrl`, or swaps update and delete, would compile but break the server-side contract. I'm keeping everything else about each call as it is: the method, the payload from `InstructionMapper.ToInstructionReponse`, the Authorization header built by `JsonWebTokenMapper.Map`, and the `backupServicerId` taken from the cache.

I considered keeping the old names alive, for example as extra enum members aliasing the new values or as local constants in this class. I'm not doing that. Enum aliases make two names for one route, which is confusing in logs and in any routing table keyed by the identifier. Local constants would hide the real contract names from anyone reading the handler. Renaming at the call sites keeps the code matching the contracts.

While I'm in this file, the `WelleRix.Sdk.Baas.Providers` and `WelleRix.Sdk.Baas.Socket.Handlers` usings look unused, so I'm dropping them. The build will confirm that. Nothing in the add, update and delete handlers changes. They still treat only `HttpStatusCode.OK` as success. Any other status, including other 2xx codes, leaves local records as they are, and the result still carries that status.

Other files need the same treatment. In the BaaS API client, `MspDetail`, `OffsiteServerRegister`, `OffsiteServerSavePublicKey` and `OffsiteServerUnregister` become the `...Url` names, and an unused logging-constants using goes. The physical-server client uses `HttpMethodType.POST`, `PUT` and `DELETE`, which now need the Pascal-case members. The register paths in all three clients call `ToCloudReturnResult` with a cached client id. These calls now give `<string>` explicitly, probably because overload resolution became ambiguous. The endpoint client's `EndpointManagerRegistration` becomes `Register`. Other files outside those three probably reference the old names too and still need a look.

For tests, I want a stubbed base ROE client that records the identifier and method of each `ProcessRequest` call. Each reply handler should assert the following:
- Error notification and generic success hit `RespondUrl`.
- Each account operation hits its own `ReplyTo...` identifier.
- Set-access hits `ReplyToSetAccountAccess`.
- All of them use POST with the Authorization header present.

Separately, I want tests that pin the 200-only rule for add, update and delete. A 200 changes local records. A 201 or 204 leaves them unchanged and returns that status in the result.